The QuickEPG desktop client only sets up its TV service connection for intranet use. When the intranet path does not apply, no client gets created, so the EPG cannot reach the server. Users working from the Internet need the client to connect over HTTPS.

Right now the client-creation code builds tvWebClient with ChannelFactory<ITVEInteraction> only inside the intranet branch. It formats Properties.Settings.Default.IntranetUrl with ServerName. There is no branch for any other case, so tvWebClient is probably left unset. Later calls then fail, or the surrounding catch (Exception) swallows the error. The cause is simply that the Internet path was never written.

I'll add an else branch that builds a BasicHttpBinding with BasicHttpSecurityMode.Transport, because the Internet endpoint goes over HTTPS. I'll use the same MaxReceivedMessageSize of 10000000 so large EPG responses still fit, and I'll format Properties.Settings.Default.InternetUrl with ServerName. I could reuse the intranet binding, but that binding has no transport security and would not suit an HTTPS address. The other file that creates tvWebClient has the same gap and needs the same branch.

I still need to check that an InternetUrl setting exists and has a placeholder for the server name. A test should confirm that the non-intranet case yields a usable client aimed at InternetUrl using transport security.